The property setter that wires the steering-angle text box (`_TXT_LenkWinkel`) to its TextChanged handler is cluttered with temporary locals and a cached delegate. We want it reduced to the plain, readable unsubscribe/assign/subscribe form, with the same behaviour.

Today the setter stores the handler in a local `handler` and the current box in `temp`. It unsubscribes that handler from the old box if there is one, assigns `value` to `_TXT_LenkWinkel`, reloads `temp` from the field, and subscribes the handler again when the new value is non-null. The locals add nothing. The setter is `MethodImplOptions.Synchronized`, so re-reading the field inside it is fine. Removing an event handler works by delegate equality, so using the method group `TXT_LenkWinkel_TextChanged` directly in both places unsubscribes correctly even though it builds a new delegate instance each time.

I'm writing it as null-check, `-=`, assign, null-check, `+=`, acting directly on the field. The edge cases stay as they are: assigning null only detaches, and assigning the same box again detaches and then reattaches, so the handler is never added twice. A test should set the property to a box, then to another box and then to null, and check that only the current box raises `TXT_LenkWinkel_TextChanged`, exactly once per text change.